Disposing the `__PFGAPI_EventProvider` does nothing beyond suppressing finalization. Any sinks still advised on the COM connection point stay connected, and the connection point itself is never released. This leaks COM references and can keep delivering callbacks after the consumer has let the object go. Disposing the provider, or letting it be collected, should disconnect and release everything it still holds.

Right now `Dispose` only calls `GC.SuppressFinalize`, and its comment says the provider has no finalizer. So whatever is in `m_aEventSinkHelpers` stays advised on `m_ConnectionPoint`, and the RCW is never released unless every handler is removed one by one. I want one shared cleanup path that both `Dispose` and a new finalizer call. Under the provider's own lock it walks the helper list, calls `Unadvise` on each cookie, releases the connection point through `Marshal.ReleaseComObject`, and nulls both fields. The null check on `m_ConnectionPoint` makes a second call, such as a finalizer after an unsuppressed dispose, do nothing. Exceptions are swallowed because a dead server or a finalizer thread shouldn't throw out of teardown.

The same change goes into the other generated event providers so they all behave the same way. A test should check that after `Dispose` no sinks remain advised, that the connection point is released, and that calling `Dispose` twice is harmless.